The test service registration in Elnenor.Player.Tests has no thumbnail provider. So any test path that resolves one through the service locator, such as project or playback code that needs media thumbnails, fails or can't run. Tests should get a working provider like the other core services do.

The test setup registers the basic services through Register before building the controllers: the logger factory, event hub, settings store, PlaybackController and the IProjectManager built around ProjectController. Nothing registers an IThumbnailProvider. Code reached through the controllers probably asks ServiceLocator for one and gets nothing, so those tests break. The fix is to register a real implementation next to the other core services. The registration goes before PlaybackController and the project manager so it is in place before anything that might ask for it at construction time.

I'm using MediaInfoMediaInfoReader, which lives in Elnenor.Player.Utils, and the interface comes from Media.Thumbnails, so both using directives are needed. The class name looks unclear, and I should confirm that it actually implements IThumbnailProvider and can be built with no arguments in a test environment. A mock would keep the tests isolated, but the other registrations use real implementations, so I stay consistent. A test should resolve IThumbnailProvider from the locator and get a non-null instance.